TestArray throws IndexOutOfRangeException when a caller passes fewer than two datasets, because it always shows the second item. A single-dataset call should work: show the first dataset's name and SQL text, show the second only if there is one, and still report the length.

Right now TestArray relies on SizeParamIndex = 1, so the marshaller sizes the Dataset array from len. It then reads Dataset[0] and Dataset[1] unconditionally before showing the length. With len of 1 the second read goes out of bounds, and the doc comment even admits that len below 2 throws. The fix is to show the second item's Name and SQLText only when Dataset.Length is greater than 1. I'm checking the array's Length rather than len, because the array is what actually gets indexed. I'll update the summary to say the second item appears only when it exists.

Dataset[0] is still read unconditionally, so a len of 0 would still fail. I'm leaving that alone and not treating it as handled. A test should call TestArray with a one-element array and len 1, and check that it returns 1 without throwing. The MessageBox calls probably make that awkward to automate, so this may need a manual check.